The customer-screen view model looks for advertising, Alipay and WeChat images under Plugins\CusScrenImage, but the settings plugin saves them next to its own dll, under Plugins\SysPlugin\CusScrenImage. The configured images never show on the customer screen. It should read them from where they are saved.

Right now `imageRoot` is built once as a static path: the app base directory plus "Plugins" and "CusScrenImage". The summary comment says the settings plugin saves there, in Adv, Ali or Wechat subfolders with a company ID folder below each. That plugin really writes beside its dll, which lives under Plugins\SysPlugin. So the customer screen reads an empty or stale folder, and the images set in the settings never appear. The smallest fix is to put the "SysPlugin" segment into the Path.Combine and update the comment.

I could try to find the plugin's dll location at runtime, but the folder is fixed, and a constant path matches how `imageRoot` is already written. Folders left at the old location are no longer read. Whether anything should move those images still needs a look. I also need to check that nothing else in the project builds the old path by hand. A test should check that `imageRoot` ends with Plugins\SysPlugin\CusScrenImage under the base directory.